The binary hinge table that gets written is only correct at its first entry. Interior and upper-half values drift from the source frames, so lookups across the range come out wrong. Every entry should come from its own sample position, and a test should cover more than the first value.

Right now the writer calls calc_at_p with numFrames - 1 instead of the frame count. Since fidx = .5 + n * p, using n - 1 moves every sample position off its frame centre. The comment's own example shows this: p = 0.25 lands on 25.25 instead of 25.5. The second loop makes it worse. It doesn't compute the upper half at all; it writes 180 minus the value at 1 - dp. That only works if the curve is point-symmetric about the middle, and nothing in the input guarantees that. I'll pass numFrames and compute both loops directly, and fix the comment to match.

The risky end is dp close to 1.0, where fidx approaches n + 0.5. I still need to check how calc_at_p clamps the index there. The existing test only checks entry 0, which is why this slipped through. I'll add assertions at entries 25, 50, 75 and 99, so the quarter points, the midpoint and the last entry of the upper half are all pinned.